Two pack and mail behaviours are wrong. When an object is removed from the pack by its thisId, it leaves the main list but stays inside the panel that held it. Panel object counts then stay too high, and the panels still show items that no longer exist. Separately, opening a mail does not mark the mail list as being read. A new mail that arrives while one is open is not placed behind the mail being read, so the list moves under the reader. Both should behave correctly and be covered by tests.

Right now the removal path in the pack code looks up the ObjectItem for thisId and calls mObjectList.remove(thisId). It then notifies Lua through removeObjectByItem. A comment there says the panel that holds the item keeps it. That is the bug: mPanelArray never hears of the removal. I want to use the item's getPanelTypeZeroIndex() and call removeObjectByThisId on that panel. I need to skip this when the index equals UtilMath.MaxNum, which looks like the "not in any panel" value. I'll also check that item cannot be null at that point, since it is now dereferenced before the Lua call. Removing from the owning panel in the same place as the main list is better than leaving cleanup to each caller, because then the two can't drift apart.

For mail, readOneMail sets m_NowReadMail and dispatches mAddNewMailDispatch, but its comment says isOneMailReading is not set there. The insertion logic in addOneNewMail probably checks that flag to decide whether a new mail goes after the one being read. So I'll set isOneMailReading = true in readOneMail. Clearing it when the reader closes still needs a look.

For tests, the existing pack test only checked panel 1's count, and it expected 1. That was the stale count. I'll assert both panels at once: index 0 holds 1 and index 1 holds 0. The full-list mail test keeps its oldest-dropped checks. It will then read the newest mail (max + 1), add mail 1000, and expect index 0 to still be max + 1 with 1000 at index 1.